Constructor parameters across the IFC entity classes use cryptic or inconsistent names. The generic-data list is called `ls` in one place, `li` or `genData` in others, and the model argument is `db`, `au`, `repo`, `mdl`, `sd` or `m`. This makes the constructors harder to read and compare. Parameters should use one consistent, descriptive naming scheme, such as `genData` for the list and `m` for the model, with no change in behavior.

In this file, the `Valve` and `VibrationIsolator` constructors take their trailing generic-data list as `ls`, and `ValveType` takes its model as `db` and its list as `ls`. They forward these positionally to the base constructors, so the names carry no meaning beyond readability. Elsewhere the same concepts already appear as `genData` and `m`. I want every constructor to read the same way, so I'm renaming `ls` to `genData` and `db` to `m` here. The other arguments, including `container`, `type`, `optRep`, `dsOpt`, `name` and `t`, already read clearly and stay as they are. Argument order and the base calls stay identical.

Other classes get the same treatment. The model argument becomes `m`, the list becomes `genData`, copy-constructor sources become `other`, cable-segment arguments become `container`, `type` and `path`, and a read index becomes `ipos`. I'm not adding wrappers or changing signatures, because the types and order are unchanged. Call sites pass arguments positionally, so they probably need nothing, but I should check for any named-argument calls that use the old names, since those would stop compiling. This is purely a rename, so no new test is needed. Building the project and running the existing constructor and parsing tests confirms nothing shifted.